The test cleanup that wipes the database between tests refers to the inspection and project tables as bare [Inspection] and [Project], unlike every other table it clears, which it names as [dbo].[...]. The mapping for those two tables is also being fixed to [dbo].[INSPECTION] and [dbo].[PROJECT]. The cleanup should target those same tables, so that tests start from a clean database.

The cleanup issues one batch of DELETE statements. Children go first: annotations and inspection custom fields, then inspections, then project custom fields and data stores, then projects, then custom fields, data stores, appliances and upload files. Every table in that batch is written as [dbo].[UPPER_NAME] except two, [Inspection] and [Project]. At the same time, the Table attributes on the Inspection and Project classes change from an empty Name to [dbo].[INSPECTION] and [dbo].[PROJECT]. The cleanup should delete from exactly those mapped tables. With the bare names, the statements probably hit a different object, or none at all, so leftover rows would break the later deletes and the next test. The mixed-case names may resolve on a case-insensitive collation, but I'd rather not depend on that or on the default schema.

I only rewrite those two names. I keep the delete order, because it still respects the foreign keys. The other changes, such as the key setters that now throw ForeignKeyReferenceAlreadyHasValueException and the nullable ModifiedTime, don't touch this cleanup. A good check is to run two tests that insert projects and inspections one after the other and confirm the second starts with empty tables.